The View menu has no Toolbars entry. The default menu file names one, but no program function stands behind that key, so the menu drops it, and users cannot show or hide a toolbar from the menu bar. View > Toolbars should list the window's toolbars and switch each one on and off, as the toolbar panel's context menu already does.

The menu tests are also too weak. They read their expected captions from the same registry the menus are built from, so a wrong caption or a missing entry passes unnoticed. Several menu paths that users rely on are not exercised at all:

- File > Add File to Project
- File > Recent Files
- whether File > New Project really refreshes the project tree.

Today the function registry keyed by the lower-cased names in Menus.GetDefault and Toolbars.GetDefault has no entry for "toolbars". The registry comment lists Toolbars with ReleaseNotes, newGeoRef, fadeButton, PointCloudEdgeDetection and PCRegionToolButton as keys the menus leave out. The test TheDefaultMenusAndToolbarsHoldTheRegistrysEntries asserts exactly that list of keys without a function. So View > Toolbars silently disappears. The toolbar panel's context menu can already toggle toolbars, so the behaviour exists. It just is not reachable from the menu bar.

I'll add a "toolbars" entry in the View section as a WorkSpaceContainer. It builds one WorkspaceFunction per toolbar from GlobalSingleton.MF.GetToolbars(), captioned with WorkspaceXML.GetStringFromXml(t.Text). Each item flips t.Visible and calls updateAllViews, and it is checked while the toolbar is visible. Building the items from a callback means the list reflects whatever toolbars the window actually has. A fixed list would drift from the form. The registry comment then loses Toolbars from its list of missing keys, and the test's list shrinks to five.

The bigger problem is in the test. Expected() parses the defaults and maps each element through Functions.GetFunction to f.Text. Every caption it checks therefore comes from the very registry under test. A typo in a caption, or an entry mapped to the wrong function, would show up on both sides and pass. The couple of hand-written spot checks (the first four File items, the View toolbar) cover very little.

I'll replace Expected with a literal dictionary, Defaults. It holds the four menus first, then every toolbar, each as the captions a user should see, with "-" for separators. The loop looks a key up among the menu bar's items and falls back to the toolbar of that name. I'll also assert that the menu bar holds exactly File, View, Tools and Help in that order. Listing the four menus first in Defaults lets Skip(4) give the toolbar names for a later check. The cost is maintaining that list by hand, which is the point.

A second test should drive real menu paths.

- **Add File to Project:** the test checks its first entry is the DTM Model filter and that NaviScan data is present.
- **ASCII XYZ import:** the test answers the Create DTM prompts and clicks "ASCII XYZ data (*.xyz)" through BeginInvoke, because the click opens a modal file dialog that would otherwise block the UI thread. It then fills the dialog and checks a model appears.
- **Recent Files:** the recent lists refresh when the menu bar activates, so the test invokes MenuStrip's non-public OnMenuActivate by reflection. It then expects the xyz path under File > Recent Files, and clicking that item must drop the file again.
- **View > Toolbars:** its captions should equal the toolbar keys of Defaults, compared unordered since GetToolbars' order probably differs. Clicking "DTM Toolbar" twice must hide it, then show it.

An Item helper walks a caption path through the menu on the UI thread.

Finally, I'll tighten FileNewProjectStartsANewModel. It currently checks only that a new data model exists with no project path. Before New Project, it should find the old survey manager's node in the tree. Afterwards it should wait for the new model's survey manager to appear, assert the old node is gone, and assert exactly one MapForm remains among the dock panel contents. The wait matters because the tree probably refreshes asynchronously after the model swap. The A1 test in the other suite gets the same checks, using a DTM it creates first so there is a real survey node to lose.